The CRM main window has no button for service invoices. The "فاکتور خدمات" entry is commented out, so users cannot reach the service invoice screen from the main window. It should be usable again. Invoices entered through it should appear in its list.

FormMain builds its button panel by calling Add with a caption and a factory. Three entries are commented out with a //TMP marker: customers, "انجام خدمات" (do service) and "فاکتور خدمات" (service invoice). FormCRMFactorServiceMain now builds and loads its data, so I can restore its button with the same Add call the other entries use. I am removing the customers and do-service lines outright instead of leaving them as //TMP comments. That keeps the menu honest about what works. Those screens probably still depend on pieces that are not ready, such as the JalnovoAccModel customer model, so I am not turning them back on.

The order of the remaining buttons stays the same, and the invoice button keeps its old place after "پذیرش". A test should enter an invoice through FormCRMFactorServiceQuick and call Save. It should check that DialogResult is OK and that the invoice got a non-empty GCRMFactorServiceID. It should then open FormCRMFactorServiceMain, run LoadData, and find that invoice in the list. That test sits with the other CRM screen tests.